The approval controls no longer compile against the current TRX definitions. The approval-status enum now uses upper-case member names, and the old ones (PendingApproval, Rejected, and the lower-case pending/approved/approve forms used elsewhere) no longer exist. The basket approval control, and the order approval code that goes with it, need to build again. They should still enable the same commands for pending baskets and send the same reject request to the server, so approvers see no change in behaviour.

Right now this control builds its three commands with can-execute guards that look for TRXApprovalStatus.PendingApproval. ApprovalAllCommand and ApprovalAllSureCommand ask whether any basket in ImplementationVM.ImplementationList is pending, and BasketApproveCommand asks whether the given basket is. The bulk handler loops over every basket and calls HttpChannel.ApproveBasketOrder with TRXApprovalStatus.Rejected. The enum's members were renamed, so these references break. The only fix that fits is to point each one at its new name: PendingApproval becomes PENDING_APPROVAL and Rejected becomes UNAPPROVAED. I keep the odd spelling of UNAPPROVAED because that is how the member is named, and it is unclear why.

A mapping layer or aliases on the enum would hide the rename. But this is a shared type, and the order-approval, reject dialog and balance-count code all need the same update, so a direct rename in every caller keeps things consistent. The order side also folds the two old values, approved and approve, into APPROVED. The order and IPO code touched alongside this also renames other TRX types, such as TRXOrderStatus, the connect status and the market values. None of that touches this file. I am not changing what the guards check or which baskets the loop acts on. The loop still iterates every basket regardless of status. That deserves its own look, not a change hidden inside a rename.

The main risk is the meaning of the values, not the build. I still need to confirm that UNAPPROVAED sends the same value to the server that Rejected did, and that PENDING_APPROVAL matches the status the server reports for pending baskets. A test should pin down both points. The approve-all and single-approve commands should be enabled exactly when a pending basket exists, and the bulk handler should send the reject status.